The test harness composes only the program's own loadable types. Because of that, tests cannot bring in their own parts, such as a sample project type and project item type with their factories, and so cannot cover the workspace, project and project item services end to end. It also does not provide the IContainer service that the program's factories resolve parts from. I want tests to be able to add extra types to the composition and to get a working IContainer, just as they would at runtime.

Right now the Parts constructor builds a CompositionContainer from a TypeCatalog of LoadableTypes() and nothing else, with silent rejection disabled. The new framework model tests need test-only types such as NoteProject and NoteItem and their nested Factory classes. These have to be discoverable through ImportMany, so I'll keep configurationJson as the first optional parameter and add a params Type[] for extra types, concatenated onto the catalog. Existing callers like new Parts() or new Parts(json) keep compiling. Registering the extra types by hand after construction would not work well, because they need to be in the catalog for imports and recomposition.

The factories probably resolve parts through IContainer, which the program's own container registers as itself. In tests nothing exports IContainer, so with DisableSilentRejection any part importing it would fail to compose. I'll add a small private adapter over CompositionContainer and export it with ComposeExportedValue<IContainer>. Register maps to ComposeExportedValue, Resolve to GetExportedValueOrDefault, and ResolveAll to GetExportedValues. I'm unsure whether the real container's Resolve returns default or throws when nothing is found; that needs a look so the behaviour matches. Tests should check that a workspace with a project round-trips through save and load, and that a project item created by type id comes back from its factory. Both only work if the extra types and IContainer are wired in.